The album options class still throws NotImplementedException for its app state, post code, registration-code read, URL signing and user folder lookups. The main window now reads the registration code and runs the trial check at start-up, so opening it fails before anything shows. These members should return real values: the current application state, the feedback post code (empty when none is set), the stored registration code, a signed URL with its query arguments, and the Documents and Temp folders under a given profile folder.

Every member that computes something in this options class throws, and Product_Code has no starting value. The main window's registration step calls FlyBookOptions.ReadRegistCode while it initialises, so constructing the window throws. Most of the new registration tests build a MainWindow, so those cannot pass until these members work. Nothing else here is tricky. Each member only needs a small, predictable answer, and I keep the rules about codes in CheckData, where they already live.

For the state, I add a public AppState field that starts at 空. The part of the program that changes the state sets it, and GetAppState returns it. GetPostCode returns FeedBackPostCode, or "" when no parameter row has set it, so callers never get null. ReadRegistCode stores whatever CheckData.ReadRestry returns for the CheckData.TrialVersion() key. ReadRestry already gives "" when the registry key is missing. I also start Product_Code at "" so nothing reads null before the first read. URLAndSign returns three strings: the URL, the lowercase hex MD5 of its UTF-8 bytes, and an "&url=…&sign=…" fragment with the URL escaped. I use Uri.EscapeDataString so ampersands and spaces in the URL cannot break the query. UserDefaultDirectory and UserTempDirectory add \Documents and \AppData\Local\Temp to the profile folder they are given. They do not read environment variables, so a caller or test can pass any folder it likes.

Tests should check that a MainWindow can be built, which covers the ReadRegistCode path. They should check that the post code is "" when unset, that the sign is 32 lowercase hex characters, and that the fragment is well formed for a URL containing reserved characters. They should also check the two folder paths for a sample profile folder.